The GroupType enum has piled up many alias members that duplicate real kinds: DeliveryGroup, ProductionGroup, StructureDelivery and a dozen similar names. Callers pick among them inconsistently, which makes group-type checks hard to read and search. Trim the aliases so each kind has a single name that every caller uses.

Here the service that creates a structure's delivery group calls groupManagerBC.CreateNewGroup with GroupType.DeliveryGroup. That member is only an alias that equals Delivery. The enum also carries ProductionGroup as an alias for Production, plus StructureDelivery, Installation, Banding, SupplierOrder and many others. Because they are equal values, behaviour doesn't depend on which name a caller writes. The cost is confusion: comparisons like GroupType == DeliveryGroup and GroupType == Delivery mean the same thing but look different, and a search for one name misses the other.

I'm dropping the aliases and keeping Invoice and Unknown, which still have a defined use. Every caller then has to use the canonical name, so this call becomes GroupType.Delivery. The rest of the edit is mechanical. It covers the other call sites that pass DeliveryGroup or ProductionGroup, including the multi-family creator, the scheduling switch, the group view models, the integration metadata lookup and the import path. After the aliases go, any leftover use is a compile error, so the build finds the stragglers. The enum values don't change, so anything that stores the numbers keeps working. Anything that stores or parses the names probably still needs a look. A test should confirm that the created delivery group still has GroupType.Delivery.